The shared base class for the edit controls (value, text and the Change event) is named `Edit`. That reads like a concrete control users would place, not the common parent. Give it a name that clearly marks it as the base for `TextEdit`, `DateEdit`, `NumberEdit` and `ListEdit`, and keep their behaviour unchanged.

`Edit` derives from `Control`. It holds a private `value`, exposes value and text, and raises `Change` when the value changes. `TextEdit`, `DateEdit`, `NumberEdit` and `ListEdit` all inherit from it directly. The trouble is the name. Next to the concrete edits, and next to the growing set of controls built on them (such as a CM text edit on `TextEdit` and `CMDateEdit` on `DateEdit`), a plain `Edit` looks like something you would instantiate. I'll rename it to `EditBase` and point each direct subclass at the new name. I'm not making it abstract as well. Any existing `new Edit()` or reflection that creates it would then break for reasons beyond the name, and that is a separate decision.

The members stay exactly as they are, so `Value`, `Text` and `Change` still reach every subclass. Other references still need a look. These include type checks like `is Edit`, casts, generic constraints, and any string-based type lookup or serialized type names, which the compiler won't catch. A test should confirm that each of the four edits is assignable to `EditBase` and still raises `Change` when its value changes.